When a module is opened on its own page (not through the menu page), its buttons such as [toHome] and [report_settings] don't work properly. They expect the main page's container list and the reporting period, and the standalone page has neither. The standalone module page should provide the same containers and period as the menu page so these buttons behave identically.

The module action in the controller puts only `menuitem` and `module` into ViewData before it renders the "Module" view. The menu page probably renders the `mainContainer` select from the main menu item's template containers and also renders the `period` span. The single-module page gets no containers at all, so the client script behind [toHome] and [report_settings] has nothing to read. I'll fill `ViewData["MainMenuContainers"]` from `menu.GetMenuMainItem().Template.Containers`. That gives the module view the same source the menu page uses, instead of rebuilding the list some other way. The Module view, or a shared partial, still needs a look to make sure it actually emits the select and the period span.

In the existing test I'll cut the `<select id="mainContainer">…</select>` fragment out of the menu page. I'll assert that it has at least one `<option value=` and that the single page contains exactly the same markup. I'll do the same for the `<span id="period"…</span>` fragment, checking for `data-current=`. If a start marker is missing, the helper returns an empty string. That empty string would trivially be "contained", which is why I also check the option and data-current content first.